The VeriFone XPI driver sources don't compile against the current engine. Their using directives import namespaces such as TELNOVO.Core.Security, Hardware, Utilities and CardParsers, or treat PTxCore as a namespace. Some of these do not exist or are not namespaces. The driver needs to build cleanly so it can ship with the engine.

This file's using block imports TELNOVO.Core.Security, PaymentTransactionEngine.Hardware, Utilities, CardParsers and PTxCore as if each were a namespace. In the engine, PTxCore is a type with nested members, probably a class. Other code refers to PTxCore.E2EEMode and PTxCore.KeyManagement as nested types. So a plain using on it won't compile. The fix that follows from how PTxCore is used is `using static TELNOVO.PaymentTransactionEngine.PTxCore;`, which brings its nested types into scope. I'll drop the other imports rather than stub out namespaces that would exist only to satisfy them. Whether anything in this file needed them still needs a look.

The same cleanup has to go through the sibling XPI driver files. They use PTxCore, EventLogArgs and TagsObject the same way, and some also import B2XmlData, Scheme, TCP, FormAgent, PartialSelection or L4/L10 namespaces that should go too. The check here is simply that the whole XPI driver project compiles. After that, a quick look that any name now resolved through the static import still binds to the intended type.